The infirmary tooltip's "hours/days left" text decides between hours and days by comparing against a hard-coded 1440. The same literal for minutes in a day also appears in travel-day counting and day skipping. The day length should come from one shared definition so these places cannot drift apart.

The herb tooltip finds a healing rate as max health over `Stats.SailorStatsModifier.HealingTime`. It then works out `minutesLeft` from the missing health. If that is below the literal 1440 it shows hours rounded up, otherwise days (minutes / 60 / 24, rounded up). The threshold is a magic number. Travel-day counting and `SkipDays` use the same bare 1440, so a change to day length in the time system would silently break all of them. I'll reference `GameTime.MinutesInDay` in each place rather than add a local constant here, because the concept belongs to the time system. The comparison stays strict less-than, so exactly one day still shows as days.

The days branch still divides by 60 and 24 explicitly. That only stays consistent while `MinutesInDay` equals 60 × 24. I'll leave it for now but note it. It probably deserves a follow-up that divides by the shared constant instead. A test should check that the hours/days switch happens exactly at `MinutesInDay`, and that the rounding-up output does not change for values on either side of it.